When the client (Mandant) changes in the main window, the scheme window for controlling schemes stays open. It keeps showing data for the previous client while the other screens have already closed. The same happens when the fiscal year changes. The scheme window should close on a client change and on a year change, so it cannot show stale data for the wrong context.

Today SetMandant parses the leading number of the text. It returns early if the number is unparsable or unchanged, otherwise stores _mandantNr and raises NumberChanged. The Wirtschaftsjahr handler sets Native.Store.Jahr and raises DateTimeChanged. Neither one touches the scheme window opened at ControllingSchemen.Root. That window is tied to one client, so it outlives the context it was opened for. I'll call CloseLink(ControllingSchemen.Root) in both places, before the events are raised, so listeners never see a half-switched state. In SetMandant this goes after the early return, so setting the same number again leaves the window open. I'm reusing the existing link-closing path rather than having the scheme window subscribe to NumberChanged itself. That keeps the closing behaviour with the screen bookkeeping in _screens. I'll also update the doc comment on SetMandant.

The test should open client 1 via HandleLink and open the scheme root. It then captures the control from _screens and switches to client 2. After the switch it asserts that the control is disposed and that _screens no longer holds the root key.